When the Reap the Weak attack is cancelled or cleaned up while its main routine is running, the looping reaping sound keeps playing and its FMOD instance is never freed. The cancelled routine handles also stay set afterward. Cleanup should silence and free the sound and leave no stale state behind.

Right now the cleanup path in ReapTheWeakAttack stops _coreRoutine and _introRoutine through CoroutinesForNonBehaviours.StopThisCoroutine, but it leaves both fields holding their old handles. The reaping loop SFX is probably started and stopped inside the core routine. If the coroutine is killed partway through, the stop never runs, so the FMOD event instance in _reapingLoopSFXReference keeps looping and is never released. The stale routine fields could also make a later cleanup call try to stop an already-dead coroutine again.

Inside the core-routine branch I'll set _coreRoutine to null, and if _reapingLoopSFXReference.isValid() I'll stop it with ALLOWFADEOUT so it doesn't cut off harshly, then release it and clearHandle so a repeat cleanup sees an invalid handle and skips it. I'm tying the SFX teardown to the core routine being active, since that is the only time the loop should be alive. I'll also null _introRoutine. A test should cancel the attack mid-reap and confirm the loop stops, that running cleanup twice is harmless, and that cancelling during the intro still works.